The developers' panel (DevsOnly) and the secret panel (Saecrets) each have their own copy of the same slide-open/slide-close behaviour. Each tracks its own state, runs its own easing lerp, moves its RectTransform, and queues its "closed" event when the close slide ends. The two copies are identical apart from the event they queue, so any fix or tweak to the slide has to be made twice, and the copies can drift apart. The slide behaviour should live in one place that both panels share. What each panel does and how it looks to players must stay exactly as it is.

Right now DevsOnly keeps a RectTransform, a MenuState and an ExpoEaseOut Lerper. Start sets the state to Closed. Open begins a 0.5-second lerp from 0 to 1, and Close begins one from the current value back to 0. Update advances the lerp with unscaled time, moves to Open or Closed when the lerp finishes, and queues DevsOnlyClosed on Closed. It then sets anchoredPosition between the panel's height above and zero. Saecrets has the same code, except that it queues SaecretsClosed. The only thing that differs between them is the event, so that is the one point the shared code has to let each panel choose.

I'll put the shared code in an abstract MonoBehaviour base class, SlidingPanel. It owns the transform, state and lerp, and exposes the state getter. It also declares an abstract closedEvent property that each panel overrides with a new instance of its own event. Start, Open and Update become virtual so the panels can add their own work. Close stays non-virtual because neither panel does anything extra there. A component or helper object would also work, but a base class keeps the panels' public Open, Close and state in place, so callers don't change. I considered passing the event type another way, but a property that builds a fresh event on each close matches what the old code did with new DevsOnlyClosed().

Order matters in the overrides. DevsOnly.Start must call base.Start before wiring its buttons, so the transform and state are set. DevsOnly.Open calls base.Open and then syncs ForcefieldToggle from Forcefield.collision.enabled. In DevsOnly.Update the BackQuote check runs first and base.Update runs after it. Inside that check, DevsOnlyToggled is queued as before. Saecrets follows the same shape: base.Open runs before it rebuilds the toggle list. Because Unity calls Start and Update by name, they must become protected overrides. If a subclass kept a private method with the same name, it would hide the base method and the slide would never run.

I'll also update the doc comments on both panels so the slide description moves to the base class. To check the change, open and close each panel and confirm it still slides over the same 0.5 seconds. DevsOnlyClosed and SaecretsClosed should each be queued exactly once, only when a close finishes. Reopening a panel partway through a close should not queue the event.